The contract enums for sending, iteration data and collections each carry a second set of alias names ("the names other callers use for the same values"): BadScheme, NotSignedIn, MissingService, Missing, TooMany and so on. Each alias points at a value that already has a canonical name, so every outcome can be spelled two ways. That splits the vocabulary, makes searching and switch coverage unreliable, and invites new code to pick either name. I want one name per value. All code, including the outgoing request assembly and its tests, should use only the canonical names. The stored integer values must not change.

The outgoing assembly turns lower-level failures into contract answers. When it maps an address refusal code, it returns AddressRefusal.BadScheme for "renromex.sending.unsupported_scheme" and BadShape for any other code except "address_required". The OAuth path returns OAuthTokenRefusalReason.NotSignedIn when the slot or token is null and SlotNotReadable when reading the slot throws. It returns Incomplete when the client settings cannot be built, and Refused or Unavailable depending on the renewal failure. The AWS path maps credential refusals to BadProfile, BadAccessKey or BadRegion, and a blank service to MissingService. The file path uses FileRefusalReason.Missing. Every one of these is an alias that exists only as a second name for a canonical member.

The cause is the alias block at the bottom of each enum. Because an alias has the same integer value as its target, nothing breaks at runtime. The cost falls on readers. The same outcome shows up under two names, and a search for UnsupportedScheme misses every site that wrote BadScheme. I am removing the aliases from the enums, so each use here has to move to its target: BadScheme becomes UnsupportedScheme, BadShape becomes Invalid, NotSignedIn becomes Missing, SlotNotReadable becomes TokenUnread, Incomplete becomes ClientInvalid, Refused and Unavailable become RenewalRefused and RenewalUnreachable, BadProfile becomes ProfileRequired, BadAccessKey becomes AccessKeyIdRequired, BadRegion becomes RegionInvalid, MissingService becomes ServiceRequired, and Missing becomes NotFound.

I could leave the aliases in place and mark them obsolete so callers get a warning first. Every caller is in this solution, though, and the values are persisted as integers, not as names. Deleting the aliases changes no stored data, and the compiler then finds every leftover use for me. An obsolete marker would only keep the second vocabulary alive longer.

One trap is that AwsRefusalReason also has a real member named Unavailable, and OAuthTokenRefusalReason has a real Missing. Those names are not all aliases. In the OAuth enum, Missing is the canonical target of the NotSignedIn alias. In the AWS enum, Unavailable is a separate value that I must keep, and I must not confuse it with the OAuth alias of the same name. In MachineFileRefusal, Missing is a different enum entirely and stays as it is. Only the FileRefusalReason side of that mapping changes to NotFound. The fallback arms keep their behaviour. An unknown AWS credential reason still reports as a bad region, now spelled RegionInvalid, and any MachineFileRefusal other than Missing or NotAFile still becomes TooLarge.

Other files need the same treatment. SendRequestHandler uses AddressRefusal.InvalidAddress when a chained request is not found, and that becomes Invalid. IterationDataReader uses TooMany, Undecodable, ReservedColumnName, OutsideRoots, NotAFile and Missing. Those map to TooManyRows, InvalidRecord, InvalidColumn, Denied, Unavailable and NotFound. The collection enums lose their aliases as well, so their callers probably need the same sweep. A full build is the real check, and a search for each alias name should help too. Serialisers or UI string tables that key on enum names may also need a look, since a name-based lookup of an alias would now fail.

For tests, SendRequestTests asserts MissingService on an AWS send with an empty service, and it should assert ServiceRequired instead. It is worth pinning that each renamed result keeps its old integer value, so that persisted answers still round-trip. It is also worth checking that an unsupported scheme reports UnsupportedScheme and that a blank file path reports NotFound without reading the disk.